On Mono, the Reference and Comment text boxes on the paid-out form do not handle empty values reliably. A record whose reference or comment is null, or a field the user clears, can break the binding instead of showing or storing "nothing". An empty box should map to a null value and a null value to an empty box. This should work the same under Mono and .NET, so these optional fields can be left blank.

Both text boxes bind Text to "Reference" and "Comment" on paidOutBindingSource, with formatting enabled and OnPropertyChanged updates. I don't set a null value for the data source, so the binding's default applies. That default is probably DBNull.Value, and DBNull cannot go into a plain string property. .NET seems to tolerate this, but Mono probably doesn't, which fits the other Mono work in this set: SelectedItem combo bindings moving to OnValidation, and date pickers getting DateTime.Today as their null value.

I'll use the Binding constructor overload that takes a null value, passing "", and set DataSourceNullValue to null on the binding itself. Then a null on the source side shows as an empty box, and an empty value goes back as a real null. I could handle Parse/Format events in code-behind or change the model properties instead. But the binding setup is where the mismatch is, and fixing it there keeps the change next to the binding and consistent with the other forms.

I still need to check two things. First, that Reference and Comment accept null when saved. Second, that the designer doesn't drop the object initializer when it regenerates this code. A test should cover three cases on Mono: loading a record with null fields gives empty boxes and no exception; typing text and then clearing it leaves null, not DBNull, in the property; and saving succeeds.